A paired device whose page has no polling control, such as the light paired with the CriSecure fan, never polls. Its own polling settings, the enable flag and the polling interval in seconds, have no effect, so its state (for example the light's tune level) goes stale unless another device's polling happens to refresh it. Such devices should poll on their own at the configured interval while polling is enabled, and stop when polling stops or the device is disposed. Nothing should change for devices that already have a polling control.

Right now startPolling and stopPolling only forward to the CPLLCSDKExtensionUIPolling instance held in `polling`. When a device's UI has no polling control, that field is null, both calls do nothing, and onPollingTriggered is never reached. The CPLLCIO still holds the items registered through addPolling, and its ENABLE_POLLING and POLLING_SECONDS values are readable through getBool and getLong. Nothing acts on them, though, so the light never refreshes by itself.

I will give the extension a plain SOLNOTECPolling timer from SOLNOTEC.Support and wire its onTimedout to the existing onPollingTriggered in the constructor, so both paths share one trigger. In startPolling I stop that timer first, so repeated starts never stack timers. I restart it only when `polling` is null and ENABLE_POLLING is true, casting POLLING_SECONDS to int. The null check matters: a device with a UI polling control must not poll twice. I am not reusing the UI polling class because it belongs to the control on the page. stopPolling and Dispose also stop or dispose the new timer. Still to check: what SOLNOTECPolling does with a zero or very large interval, and whether onPollingTriggered behaves well when `polling` is null.

The test should pin down that the light polls by itself. It turns the fan's own polling off, enables the light's polling at 1 second, changes the fan's light brightness and on state, and waits for the light's ATTR_TUNE to read "0.7". The same test also asserts on the fan page markup. The uiBeginOfLine change adds a space after the element name, so a check for `<dropdown-input id=...` depends on it. Polling waits get a 6000 ms limit.